The level setup code creates direction arrows for several levels, and each arrow is stored in a local GameObject variable that nothing ever reads. These dead locals, named things like Arrw35, Arrw81_1 and Arrw245, clutter the switch over levels. They probably draw unused-variable warnings or analyzer hints. They also make a reader think the arrow objects are used later. I want the arrow spawning left exactly as it is: same prefabs, positions, rotations and count per level. The code should plainly say "spawn and forget". This belongs with the other dead-code cleanups going into the same pass.

The level method switches on the level number. Several branches fill Bikelist and then spawn guide arrows with Instantiate, using Arrow_Obj[0] for the first arrow and Arrow_Obj[1] for the rest. Each call's result is assigned to its own local: Arrw35 and Arrw36 in the branch before case 4, Arrw81, Arrw82 and Arrw81_1 in a later one, Arrw131 through Arrw136 before case 14, Arrw181 through Arrw185 before case 19, and Arrw241 through Arrw245 in the last branch. None of these names is read again before the branch's break. The returned GameObjects do nothing. The arrows exist because Instantiate puts them in the scene, not because anything keeps a reference to them.

The fix is to drop the assignments and keep the bare Instantiate calls as statements. I considered collecting the arrows into a list so they could be cleaned up later. Nothing in these branches asks for that, and it would add state with no consumer, so it is not worth doing. I also considered folding the calls into a data table of positions and rotations. That would rewrite every level's setup, which is far more churn than a cleanup should carry. The other cleanups in this pass are just as narrow: Cardriver loses its always-true max guard, Splace loses a stray brace block, and the lift script loses an unread PlayerPrefs read. Keeping this one equally narrow fits.

The arguments must stay identical. Every Vector3 and Quaternion.Euler value stays as written, and so does the choice of prefab index, including the oddities. The arrow formerly named Arrw135 uses Arrow_Obj[1] with the rotation (0, 0, 90), which the first-arrow calls elsewhere use with Arrow_Obj[0]. Whether that is intended is unclear. Changing it is a gameplay question, not part of this cleanup, so I leave it.

There is a scoping point. In C#, locals declared directly in switch sections share one scope across the whole switch. That is probably why the names carry level-specific prefixes and why one is the awkward Arrw81_1. Removing the declarations cannot cause a clash. It also means future branches no longer need invented unique names for arrows. I still need to confirm by search that no other code in the method, such as after the switch, refers to any of these names. If anything did, the code would not have compiled as it is, but a quick check costs little.

Other calls in the method stay untouched: the Bikelist.Add calls, the totalbike assignments and the PlayerPrefs.SetInt in case 19. Only the arrow lines in the five branches named above change. Lines that already call Instantiate without an assignment, if any exist in other branches, need no work.

For verification there is no logic to test beyond equivalence. For each affected level, a check should load the level and confirm that the number of arrow instances matches what it was. It should also confirm that each arrow's prefab, world position and rotation match the values in the calls. A compile with warnings enabled should show that the unused-local diagnostics for these names are gone and that no new ones appear.